The search-grid loading code in AddLog_Admin uses opaque local names like `tempval` and `j` for the comma-separated column list and the counter of selected search columns. Readers have to trace the loop to see what they hold. We want clearer names so the query-building code is easier to maintain, with behaviour unchanged.

In the search/bind method of AddLog_Admin, the loop walks `ddSearch.Items` and skips the "--Select--" entry. For every other item it appends `Value.Substring(1)` to a comma-separated string and increments a counter. That string becomes the projection list in the `row_number() OVER (ORDER BY TableOrderBy)` query against `TableName`. The names `tempval` and `j` say nothing about any of this. I'm renaming them to `columnList` and `count`, which matches the naming being adopted in the agent break page's equivalent loop. This is purely a rename. I'm deliberately not restructuring it into a `string.Join` or a StringBuilder, so the query text stays exactly as it is.

The only risk is missing a use of either local further down the method. `count` appears to be only incremented here, but I still need to check the rest of the method for any later reference to `j` or `tempval` and rename those too, or the build breaks. A quick check that the search grid produces the same SQL for the same dropdown contents, both with and without a search term, is enough to confirm nothing shifted.